PseudoState's guaranteed-access declaration relies on a combined ReadWriteDelete access kind and a static import of AttributesCommon, which no longer fit the access-kind definitions the entity attributes now use. PseudoState should still guarantee read, write and delete access, and build cleanly.

Right now PseudoState is tagged with GuaranteedAcceessKind(AccessKind.ReadWriteDelete) and pulls in AttributesCommon through a using static directive. The combined shortcut member is probably gone or no longer the intended form, so the declaration has to be spelled out. I will pass (AccessKind.Read | AccessKind.Write | AccessKind.Delete). That keeps the same meaning, assuming ReadWriteDelete was exactly the union of those three flags and AccessKind is a flags enum. It also avoids inventing a local alias for the old name. Once that is done the static import has no purpose, so I drop it. I still need to confirm that AccessKind resolves through the file's other usings once it is gone.

The same rewrite belongs on the sibling entities. IState takes the same three flags, and Pattern and ProjectGroup become Read | Write. GlossaryEntry's Edit becomes Write. Those files also switch their QueryAccessRestriction values, for example None becomes NoAccess, and IState, GlossaryEntry and Pattern drop unused usings. Beyond a clean build, a test should read PseudoState's GuaranteedAcceessKind by reflection and check that it carries exactly Read, Write and Delete, with no other flags set.